Grid lines in the chart can be painted outside the chart area. The clip set before grid drawing enlarges the current clip region rather than limiting it, so lines can spill beyond the plotting rectangle. Grid lines should stay within the chart area, border included.

Before drawing grid lines, the code calls grfx.SetClip with a rectangle built from ChartArea, one pixel wider and taller so the border's right and bottom edges stay inside. It passes CombineMode.Union, so the resulting clip is the old clip plus the chart rectangle. Union can only grow the region. If the incoming clip already covers more than the chart area, DrawXGridLines and the other grid routines are not held to the chart rectangle at all, and lines can reach into axes, labels or margins.

Intersect is the mode that means "restrict drawing to this rectangle". It also respects any narrower clip the caller has already set. Replace would confine drawing too, but it could paint outside a region the caller deliberately limited. The comment above the call has to say Intersect as well. The +1 on width and height stays as it is, so the border edges are still drawn. I should look at where the clip is reset after grid drawing, since Intersect shrinks the region for any later drawing on grfx. A test should draw grid lines with a clip larger than ChartArea and check that no pixels land outside ChartArea enlarged by one pixel.